The battle screen's properties class no longer builds against the reworked troop data and singleton APIs. It still calls the old lowercase singleton accessor for the image loader and the wait helper. It reads a troop's graphic ID for portraits and the sortie icon, and it reads the old `type` field on the level master to tint the skill background. Neighbouring battle, town and novel screens have already moved to the new members. This class should do the same, so the battle UI compiles and keeps showing the right portraits, sortie icon and attack-type colour.

Today this class gets the shared helpers through `Gui.SingletonBase<T>.instance`. It uses that for `TroopsImageLoader` when it loads and releases the cached troop portraits, and for `GUI_Wait` when it delays the enemy cut-in by 2.5 seconds. A troop's image is keyed by `troopData.graphicID`, both in the portrait-loading loop and in the `BattleStartSlotIndex` setter that calls `setTroopsIcon` on the population gauge. The skill background colour is picked by casting `PLVMaster.type` to an int and indexing `skillBackgroundColor`. The sibling screens now use `.Instance`, key icons by `TroopsNo`, and read attack type, element and rarity from `PLVMaster.AttackType`, `ElementType` and `Rarity`. So the old member names here probably no longer exist, and this file is what still holds the build back.

I want the smallest fix that matches how the other screens already talk to the same data, so I only rename the members at each use site. Keeping the old names alive through aliases on the singleton base or on the troop data would also build. But that leaves two ways to reach the same thing, and the other screens have clearly settled on one. I keep the semantics as they are: `TroopsNo` takes the place of `graphicID` as the image key everywhere in this class, and `AttackType` takes the place of `type` as the colour index.

The load and release paths must use the same key. The portrait loop passes `illustID` to `loadImage`, and the release loop walks `cachedTroopsCharaID`. That list is probably filled from the same `illustID` inside the load callback, so once the key comes from `TroopsNo` both sides stay in step. That is worth checking. The colour lookup now casts `AttackType` into `skillBackgroundColor`, so the array still needs one entry per attack-type value. I should check the enum's order and range against the array length set in the prefab. The comment on the battle-start setter still says `graphicID` is read from the slot, and it will need rewording to name `TroopsNo`.

Beyond a clean build, a test should show that each slot's portrait and the sortie icon match the troop's `TroopsNo`. It should show that releasing the portraits frees exactly the IDs that were loaded. It should also check that each attack type picks the intended background colour, and that the enemy cut-in still starts after the 2.5-second wait.